The experience box has two problems. Large experience values lose their fractional part: 25000 shows "2w" when it should show "2.5w". Also, after ClearData, sending the box reward reply crashes on a null message. The display should keep the remainder, and sending after a clear should quietly do nothing.

The formatting helper checks for num >= 10000 and then returns (float)(num / 10000) + "w". Since num is an integer, the division is integer division and happens before the cast, so any remainder is dropped. I'll cast num to float first and then divide, so 25000 becomes 2.5 and shows as "2.5w". This changes what players see for every value at or above 10000 that is not an even multiple. I still need to check whether the float-to-string conversion can give long decimals for values like 12345. A test should check 25000 → "2.5w", 20000 → "2w", and that values below the threshold are unchanged.

ClearData sets the static msgInfo to null, and SendMsgReceive then reads msgInfo.scriptid without a check. I'll make SendMsgReceive return early when msgInfo is null, so nothing is sent. The alternative is to guard every caller, but putting the guard in this one place covers all of them. The comment in ClearData should then say that SendMsgReceive sends nothing. A test should call ClearData and then SendMsgReceive, and confirm there is no exception and no message goes out.